A DSN stored under the current user's registry settings is never found, because the lookup goes to HKEY_USERS, where such paths normally don't exist. Per-user client entries should be honoured before the machine-wide ones. Failures should also clean up: a connect that fails its handshake currently leaves the socket open, and a disconnect whose exchange fails leaves the object marked as connected with the socket still open. Registry keys that are opened should be released too.

Connect(dsn) calls ConnectKey(Registry.Users, dsn), so it looks for Software\Evvavio\TCF_Client\dsn directly under HKEY_USERS. That hive's children are per-user profiles, not Software, so the lookup probably always falls through to LocalMachine. The intent in the comments and docs is per-user first, so I switch to Registry.CurrentUser and keep the LocalMachine-then-localhost fallback. ConnectKey opens a RegistryKey and never disposes it. Wrapping the Connect call in using(Rkey) releases the key whether Connect returns or throws, while the existing return and TCANoClientException paths stay as they are.

In Connect(host, port), the TCAException catch just rethrows and leaves this.socket open. Closing it there keeps connected false and the socket released, so a later attempt starts clean. The SocketException branch I leave as it is. In Disconnect, any exception is wrapped in a TCAException, but the socket stays open and connected stays true. I close the socket and clear connected before rethrowing, because a caller can't usefully retry a half-failed disconnect. The comments need updating to match. The sibling implementations elsewhere in the project get the same treatment, and the test for lookup order has to write and delete its keys under CurrentUser. Tests should pin down that CurrentUser wins over LocalMachine, and that a failed handshake or disconnect leaves the object disconnected.